The project's buttons still use the AlraVio GarmeRa control in the CMODPinMon refresh button and in many other forms and extensions. We want every one of them to use the MaximStyle button instead. That gives one consistent button type across the application, and the old dependency can eventually go away.

In this designer file, the CMODPinMon refresh button m_ButtonRefresh is declared as AlraVio.GarmeRa and constructed with new AlraVio.GarmeRa() in InitializeComponent. The same type appears in many other places: RunScript2's help button, the CMODAdvUI pulse-write and set buttons, UIC_MICOM's get-data button, the interrupt mask/unmask buttons, register dialog OK/Cancel buttons, and the setup form's open/start buttons. Switching only some of them would leave a mixed UI, so I'm replacing the type everywhere. In this file I change both the field and the constructor call to the fully qualified MaximStyle.MaximButton. Files that import the namespace get their using AlraVio replaced with using MaximStyle.

I'm not touching property assignments or event wiring. That only works if MaximButton exposes the members the designer code already sets, such as Text, Dock, Margin and Click, and I still need to check this. Project references probably need updating too. A build plus a quick look that the refresh button still renders and fires its handler is the test that matters.